A complete import deletes a stored record even when a row in the imported file matches it. After such an import, only the records missing from the file should disappear. Records the file still contains must survive, or a full re-import loses data.

For each imported row, the code builds lrList from listRecords. It keeps the items whose key-column values, read through GetColValue on each alias in keyList, equal data.IdRecord. Then it decides between Add, Delete and Edit. After the loop, a clean-up probably removes every record still flagged ForDelete, which for a complete import likely starts out set on all stored records. A match never clears that flag, so a record the file still names is deleted anyway. I still need to confirm exactly where ForDelete is first set.

I clear ForDelete on every item in lrList right after the matches are computed, before any branching. If I cleared it only in the Edit branch, the ambiguous case, where more than one match clears all three flags and no branch runs, would still lose those records. A test should import a Vydejna keyed by a Guid Kod. It should then run a complete import of that Guid as the key and id column, and assert that both runs succeed and exactly one stored record with that Kod remains.